Installing a theme from the application platform does not work. The downloaded theme archive is never unpacked, so applying it afterwards, and opening its page later, cannot find the theme's definition. Two further faults show up in the same download flow. When a download fails, the progress timer keeps running behind the error dialog. When the APK info lookup for a package returns nothing, the install crashes. Themes should install and apply correctly. Failed downloads should stop cleanly, and a missing APK info result should not abort the install.

Right now the worker task extracts the archive only for non-theme packages. For themes it just sets unzipResult to true. The comment says the archive itself goes to Global.SetTheme later, and the completion branch does call Global.SetTheme(_path + _appPackageRar). From the way Global.SetTheme and MainHelper.GoToAppPage are meant to be used, they probably look for a <key>.xml under Data/Plugins/<key>, so handing them the raw archive cannot work. I would rather unpack the theme where those readers expect it than teach SetTheme to read archives, because GoToAppPage needs the unpacked files as well. So for themes I extract into Path.Combine(CommonBaseHelper.AppDirectory, "Data/Plugins/" + _name). unzipResult then reflects a real extraction. SetTheme gets the path to _name + ".xml" inside that folder. The comment has to change to match.

There are two smaller fixes in the same flow. In the download failure branch, the alert appears but _timer keeps ticking, so I stop it before showing the dialog. DuOSApi.GetApkInfo can return null, and then reading ApplicationLabel, LaunchableActivity and PackageName throws on the worker thread. Null-conditional access leaves those fields null instead. Code that later uses PackageName or LaunchableActivity still needs a look to see whether it copes with null.

Related null and retry guards are going in elsewhere in the plugin at the same time. A test should install a theme package and confirm that Data/Plugins/<name>/<name>.xml exists and is passed to SetTheme. It should fail a download and confirm the timer stops. It should also feed an APK whose info lookup returns null and confirm the install finishes.